When the English language file is loaded, some parts of the face-reader screens stay untranslated. The buttons on a device setup panel's function key, such as the time sync button, keep their default text. The column headers in the face reader download dialog's reader and user grids also keep their defaults. English users should see these labels in English, the same way forms are already translated.

The tool strip translation in BriveZo only sends an item into the translating branch if it is not a ToolStripButton, ToolStripLabel or ToolStripTextBox, or if it is a ToolStripMenuItem. That is why a panel's function key buttons, like tsbCust2 on ucDeviceSetupTelroTix's pelvobexFunctionKey1, fall through and keep their text. I am narrowing the exclusion to text boxes only, so buttons and labels get translated the same way they are on forms. The download dialog builds its grids' columns in code, so nothing looks them up. I am hooking ColumnAdded on each grid to look up a key made of form name, grid name and column name through doTryGet, keeping the existing header when no entry exists. That also covers columns that bind later.

The test loads hqmslanguage_en-us.xml and restores dicLang in a finally block, so other tests still see the default dictionary. It checks that tsbCust2 reads "Sync time". It then opens frmFaceReaderDLTelroTix from the readers panel and checks the visible headers of both grids in order. "FaceReader_Pkey" and "Emp_Id" have no translation and should keep their raw names, which shows the fallback works.